Two tutorial tests in GliderTests leave the static TutorialUI.TUTORIAL_DIALOG_ACTIVE flag set to true when they finish. Later tests in the same run then start with a tutorial dialog already marked active and can fail or behave differently depending on run order. Each test should leave global state as it found it.

TUTORIAL_DIALOG_ACTIVE is a static on TutorialUI, so its value carries over from one test to the next. One test asserts it is false, makes three rock contacts with the sensor, and then checks that the dialog term is "Health". At that point a dialog is probably showing and the flag is probably true. The special-power test ends after asserting canUseSpecialPower becomes true again after 0.2 seconds, and it likely also leaves a dialog open. Neither test resets the flag, so any later test that expects a clean tutorial state, like the earlier Assert.False, depends on test order.

The smallest fix is to set the flag back to false at the end of each of these two tests, next to the code that caused it. A shared reset in GameTest setup or teardown would be more general, but I have not checked how that base class handles static state, so I am keeping this local. One catch: if an assertion fails first, the reset never runs. That only matters once a test is already failing. The check to keep in mind is that a test asserting the flag is false at its start passes when it runs after these two.